When a rhythm song ends, the completion handler keeps firing on every frame after the song is over. The onComplete event and the "set variable when finished" flag are re-applied repeatedly. Likewise, after a game over, the progression's Finish call repeats on every frame once the pause delay has elapsed. Each of these end-of-song actions should happen exactly once per play-through, so listeners and progression logic don't run many times.

In the per-frame update, the branch for `song.over && !song.isPlaying` invokes `onComplete` and writes the `setVariableWhenFinished` variable unconditionally. The song stays over, so both run again on every frame. The game-over path has the same flaw. Once `waitBeforePausingSeconds` drops to zero or below it keeps getting decremented, and the condition stays true, so `Finish` is called repeatedly. That covers the SetlistProgression overload with the score and the generic one with `loadLevelWhenFinished`. Repeated Finish calls probably trigger repeated scene loads or setlist advances.

I'll guard each path with a one-shot flag. The existing `isFinished` field suits the game-over Finish call, and I'll set it right after calling Finish. I'll add a separate `isCompleted` for the onComplete/variable block. That block sits ahead of its own pause-timer logic, which must still run each frame, so folding everything under `isFinished` would be wrong. I still need to check where `isFinished` is otherwise set or reset, so that a restart or replay clears both flags. A test should advance several frames past song end and game over, and assert that onComplete and Finish each fire exactly once.